The PDF footer and the report generation in the controller no longer compile against the iTextSharp build the project now uses. That build does not accept the font-family enum path or the upper-case colour, page-size and newline constants. The PDF export (footer, fonts, cell borders and backgrounds) needs to build again and keep looking the same.

The footer's OnEndPage builds three Helvetica fonts: a 14pt bold white subtitle font and 8pt normal and bold black fonts. It passes Font.FontFamily.HELVETICA with BaseColor.WHITE and BaseColor.BLACK, and it sets the cell's BorderColor to BaseColor.WHITE so the outline disappears on a white page. The iTextSharp build the project now references exposes Helvetica as the Font.HELVETICA constant and the colours as BaseColor.White and BaseColor.Black. The old names fail to compile. So I switch to those spellings and keep the sizes, styles and colours exactly as they are, so the rendered footer stays the same.

I don't add a wrapper or alias layer. The library's new names are direct equivalents, and renaming at each call site keeps the code readable. The same rename is needed in the controller: PageSize.Letter, Chunk.Newline, BaseColor.White and BaseColor.Black. Any other file using iTextSharp probably needs a look too. Because the footer's table has a fixed TotalWidth before WriteSelectedRows, layout doesn't change. A test should produce a report and check that it renders, with the footer drawn at the page bottom and white borders still invisible.